Several game-logic namespaces still sit under the old xGame root, while the rest of the project uses selneRo. This file and many UI scripts still import xGame.EventSys and xGame.GameLogic.*. Everything should use the single selneRo root so the project builds and reads consistently.

This file pulls in five namespaces under the xGame root: EventSys, GameLogic.BattleTeachSystem, GameLogic.UILogic, GameLogic.UILogic.GameHallLogic and GameLogic.UILogic.BattleShow. Its other imports already use selneRo.Project.Assets.Scripts.*. The namespaces behind those five directives are moving to selneRo.EventSys and selneRo.GameLogic.*, so the old directives would no longer resolve. I keep the same relative paths and only swap the xGame prefix for selneRo. That keeps the rename mechanical and leaves the classes inside each namespace alone.

I considered aliasing or a shim namespace that keeps xGame alive. That would leave two roots, which is the inconsistency I want gone. Many other UI scripts need the same swap, covering RoomSystem, SelectHero, Chip, PreBattle, DataManager.HeroSkins, RemoteScript, Others and Events. A leftover xGame directive anywhere would stop the build. The real check is a clean compile, and a project-wide search should find no remaining xGame references. Code that names types fully with an xGame prefix, or loads them by name through reflection, still needs a look.